When a flash erase fails partway through, for example because the device stops responding or a register write throws, the application is left stuck. The main form stays disabled and the status bar keeps showing "Erasing Flash... Please Wait...", so the user cannot do anything except restart the program. The erase should always hand control back to the user, whether it finishes normally or aborts with an error. The main form should be re-enabled, the status text cleared and the progress reset in every case, so a failed erase can be retried or investigated without losing the session.

The erase routine disables the main form through deviceControl.FireEnableMainForm(false) so nothing else talks to the device during the erase. It then clears the status register and runs the erase. Multi-die chips go through a loop over dies from the highest down: each pass selects the die through WriteExtendedAddressRegister and calls WriteDieErase. Other chips get a single WriteBulkErase. Only after all of that does it clear the status text, reset progress and re-enable the form. Those three cleanup calls run only on the success path. If WriteStatusRegister, any die-erase step or the bulk erase throws, execution skips them, and the form stays disabled with a stale "Please Wait" message.

The fix is to wrap everything after the disable call in try and move the three cleanup calls into a finally block. I prefer this to catching exceptions here. I don't want to swallow or re-report errors in this spot, because whatever wraps this lambda probably already surfaces them, and that still needs a look. All I want is a guarantee that the UI is restored. The disable call stays outside the try. If disabling itself failed, there would be nothing to undo, though re-enabling would be harmless anyway. The erase logic stays as it is: the die order, the extended address value computed from SizeOfDie shifted by 24, and the status text format.

One edge case is a failure in the middle of a multi-die erase. The extended address register is left pointing at whichever die was being erased. The finally block does not reset it, and that may be worth a follow-up. A test should force the device functions to throw, both on the status register write and partway through the die loop. It should then check that the form is re-enabled, the status text is empty and progress is zero, and that the exception still propagates.